When the POS works out which base data changed since the last update, it builds each query by pasting the last update time, and the stock or shop id, straight into the SQL text. Other queries in the local business layer now pass values as bound parameters, and this one should too. Values should travel separately from the SQL, so that all queries build their filters the same way. The same records must still come back: rows created or modified after the last update time, with stock quantities limited to the current stock and shop prices limited to the current shop.

Right now `ContrastTime<T>` uses `string.Format` to put `lastUpdateTime` into the `ifnull(created_time,0)>…` and `ifnull(modified_time,0)>…` comparisons. It then appends a `where` string that the caller has already built. For `StockQtyEntity` and `ShopGoodsPriceEntity`, the caller builds that string by joining `StockID` or `ShopID` onto " and stock_id=" or " and shop_id=". So every value ends up inside the SQL text. The other queries in this layer are moving to `BaseManagerHelper.GetListWhere<T>(where, parameters)` or `PageList<T>(pagination, where, parameters)` with a dictionary of named values, and this method is one left behind.

I want the time bound as `@time`. The two callers that filter by an id can write `@id` in their fragment and pass the value as an extra argument. I'm choosing a single optional `long id = 0` over making each caller build its own dictionary. Only two call sites need one extra value, and both are numeric ids. The default lets every other caller stay as it is, passing `string.Empty`. This means the dictionary always carries an `id` entry, even when the fragment never uses it. I still need to check that the parameter binding in `GetListWhere` accepts names the SQL doesn't reference. I also need to check that `StockID` and `ShopID` convert to `long` without trouble.

The fragment still has to begin with " and", because it is appended directly after the closing parenthesis. A test should check that the comparison stays strictly greater than the last update time, so a row stamped exactly at that time is left out. It should check that null times count as 0. It should check that `StockQtyEntity` results include only rows whose `stock_id` is the current stock, and that `ShopGoodsPriceEntity` results include only rows for the current shop. Unfiltered types should come back unchanged.